When a custom time range is added, its value is stored exactly as passed in. Every other value in the list is expressed in the control's time base, so a new entry made while a non-unit time base is active lands in the wrong place. It can also slip past the duplicate check and show the wrong duration. Values added this way should be treated in the same time base as the existing ones.

Right now AddTimeRange rejects blank descriptions and duplicates. It then finds the insertion point with FindIndex, looking for the first entry whose Item1 is greater than the new value, and stores the raw timeValueInSeconds in TimeRange. The class has a timeBaseFactor, and the stored entries are probably already scaled by it. So comparing and storing an unscaled value mixes two units. ContainsTimeValueInSeconds may miss a real duplicate or flag a false one, and the sort position comes out wrong. I'll compute the scaled value once, as timeValueInSeconds times timeBaseFactor. That same value then drives the duplicate check, the FindIndex comparison and both the Add and Insert branches, so the three cannot disagree. Scaling at each use site instead would risk one path being missed. The summary comment says the value is stored without scaling, so it needs updating to match.

The description check does not depend on the value, so it stays where it is. The reselection logic keeps using the stored Item1 of the current selection, which is already in the stored unit. I should still check whether other callers pass in values they have already scaled, since those would now be scaled twice. A test should set a factor other than 1, add a value, and assert three things: the stored Item1 equals value times factor, the entry is inserted in sorted position, and re-adding the same value returns false.